The data sheet service contract has no operation that returns the business-item outlines for a set of data line ids. It also cannot move a price list line to the previous line in the line edit form, or remove a price list line from that form. Clients need these three operations, exposed through the service and its client proxy.

The DataSheet service contract interface currently ends with InitDataSheetLineEditModel. Clients have nothing to call for three needs: reading outlines for the ids in DataLineIds, stepping back to the previous price list line in the line edit form, and removing a price list line from that form. The proxy forwards every call by operation name. So I have to add each operation in three places: the interface with [OperationContract], the proxy's Call wrapper, and the server implementation.

I follow the existing one-request, one-response message pattern rather than adding parameters to an existing operation, so the wire format of current calls stays unchanged. The outlines request builds on DataSheetGetDataLinesBaseOperationRequestMessage. Its response carries a CustomListDataContract of BusinessItemOutlineDataContract. The remove request builds on DataSheetPriceListQuestionSimpleLineInFormOperationRequestMessage, and the move-to-previous request probably does the same. The server-side implementation still needs a look. Tests should pin down that the outlines come back for exactly the requested ids, and how each form operation behaves on the first line and on an id that does not exist.